The blob centroid properties carry unclear names (xCenter/yCenter), which invite confusion with bounding-box centers. They should be renamed to make clear they are centroid values. Every caller must keep compiling and read the same values as before, including the cropped-image tracking path.

Both centroid lookups in this file call Blob.ComputeCentroids on a blob and then read Blob.BlobProperties.xCenter and yCenter to build a Vector2D. The first is the subsampled-image centroid that later gets scaled. The second is the cropped-image centroid that later has the crop offset added back. The names say "center", which could mean the middle of the bounding box, while the values come from the centroid computation. Since the enum members are being renamed to CentroidX and CentroidY, every reference has to follow, or the build breaks.

I am renaming the members rather than adding aliases. Two names for the same property would let the ambiguity come back. Because of that, the Blob class itself changes too. Any other caller in the project still needs a search for xCenter and yCenter. If any code indexes properties by enum position, I need to confirm the order and underlying values stay the same. A test should check that a known blob returns the same centroid through the new names that it returned before, in both the subsampled path and the cropped path.